Refreshing a hero never shows new data. Items stay as they were, and each refresh appends the skills again, so the list grows with duplicates. After a refresh, the hero's skills and equipped items should match the freshly downloaded hero page, with no leftovers and no duplicates.

Refresh deletes the cached JSON for the hero id and then calls PoppulateHeroData again. The old doc comment states the consequence. itemList is never cleared, so GetItemList returns early and the old items remain. Nothing empties skillList, so the skills are appended a second time. The data comes back from the server, but the in-memory collections are never reset. The slot-keyed dictionaries imageList, borderBackgroundList and borderBrushList probably have the same stale-entry problem, since they are filled per slot alongside itemList.

The simplest fix is to clear skillList, itemList, imageList, borderBackgroundList and borderBrushList before repopulating. That resets the state and lets the existing early-return guard in GetItemList keep working. Changing that guard would be more invasive. I'll update the doc comment to match. A test should serve a changed reply through a stub server, call Refresh, and assert three things: the skill count stays 9, the first skill name reflects the swapped skill, and the head item name is the new one.